Service calls open Lanvedor.config from whatever the current working directory happens to be. If the process starts elsewhere, or a signing call has changed the directory to SignDll, the endpoint configuration is not found. Every service should find the file next to the application regardless.

Right now this method builds the config path by appending "\\Lanvedor.config" to Environment.CurrentDirectory. It then hands that path to ExeConfigurationFileMap and OpenMappedExeConfiguration. The existing comment already warns that the method must not run while a signing call has switched the directory. That is a constraint callers cannot really enforce, because the current directory is shared by the whole process. A launch from a shortcut or scheduler with another working directory breaks it the same way.

I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Combine avoids hand-joined backslashes, and BaseDirectory does not move when the signing code changes directories. I considered guarding the lookup or saving and restoring the current directory, but that still depends on call ordering. The same pattern appears in several other service methods, so they all need the same fix and updated comments. A test should change the current directory to an unrelated folder, call the method, and check that the configuration still loads from the application folder.